The code that reads the defaultProxy section has its variable names backwards. The collection returned by the XPath query is named as if it were one node, and each item in the loop is named as a plural. This makes the parsing of the proxy enabled flag and the child proxy element hard to follow and easy to misread. The names should match what each variable holds, with no change in behaviour.

Right now the code loads the section XML into a ConfigXmlDocument and calls SelectNodes("//defaultProxy"). It stores the result, a node list, in defaultProxyNode. It then loops over that list with an XmlNode named defaultProxyNodes. From that single node it reads the "enabled" attribute into ProxyConfig.enabled through Convert.ToBoolean, checks HasChildNodes, and selects the "proxy" child. The logic is fine, but the names are swapped: the singular name holds the collection and the plural name holds one element. Anyone reading the attribute lookups would think they run against a list.

The fix is to swap the names. The list becomes defaultProxyNodes and the loop variable becomes defaultProxyNode. Every use inside the loop changes with it: the null check on Attributes, the "enabled" lookup, HasChildNodes, and SelectSingleNode("proxy"). The null check stays on the list. The naming pass elsewhere renames Isblocked to IsReachable for the same reason, so the two edits fit together.

Nothing about parsing changes, so existing tests of the defaultProxy handling should pass unchanged. If there is no such test, a worthwhile one would feed a section with enabled and a proxy child and check that ProxyConfig comes out the same as before.